In the band power-up (enchant) material list, every material of the chosen attribute should appear, one button per copy the user holds. An evolution-only score should still be listed, but picking it must be refused with the usual "evolution-only item" window, so it can never be spent as power-up material. Today the list cannot even be filled for a band member, so the screen is unusable. The existing test only checks that the button prefab is requested, and it expects an exception.

The list decides whether to show each item through band_Controller_enchantMatList's item check. It asks checkDisplayItem and then uses the base checkItemMake flag, and nothing there treats an item of syurui 3, an evolution-only score, as something to refuse. I want that item to stay visible but be marked with flag 2, the "shown but refused" state. The simplest way is to multiply the base result by 2 when syurui is 3. A base result of 0 then stays 0, so an item that would be hidden is still hidden. I keep this inside the enchant list's own check rather than the shared base, because evolution screens probably need the same score to stay selectable. I still need to confirm that the button handler turns flag 2 into the message "進化専用アイテムなので、強化に使用出来ません。".

The test has to load a real button prefab into Resources.Held. That prefab needs a CheckIcon child and a label_cnt UILabel, and the tab buttons need an element-tab component with no tabs, so that setActive runs to the end. For charaList[101] the test should pin three things. First, the button order: two buttons for item 21, one per copy, followed by item 101. Second, pushing the score's button shows the refusal window. Third, pushing the first button places item 21 in the first item slot and leaves the second slot at 0. The finally block removes the held prefab so later tests are not affected.